A UI screen that hits an early exit while loading, such as a missing asset name, a screen that cannot be found, or a screen that is already open, cannot be opened again later. The open call fails with a duplicate-key error. Reopening a screen whose load is still running fails the same way. Closing a screen in the middle of its load also leaves the wait indicator on screen. Opening and closing a screen should work every time, whatever happened to its earlier loads, and the wait indicator should not be left showing.

Today the open path checks `m_ListLoadUI` for the screen name and, if it finds it, calls `StopCoroutine` on the stored entry. It then calls `Add` with the same key, which is still in the dictionary. So any leftover entry makes the open throw. `Load` removes the entry only at the end of a full load, so its three early `yield break` exits leave a stale entry. That breaks every later open of that screen. `Close` has a similar gap: it stops the pending coroutine but leaves the entry in place. The load has probably already called `OpenWaitIndicator` by then, and nothing hides it.

My plan is to remove the entry wherever a load ends or is stopped. That means in the open path before re-adding, in `Close` (together with `CloseWaitIndicator`), and on each early exit in `Load`. There is an ordering problem, though. A coroutine runs synchronously up to its first yield inside `StartCoroutine`, and the early exits happen before any yield. If `Load` removes its entry during that call and the caller adds the entry afterwards, a stale entry is left behind. So I insert a placeholder first, start the coroutine, and store the handle only if the key is still present.

I should check that every yield in `Load` comes after `OpenWaitIndicator`. If so, a live entry in `Close` always means an indicator is showing. I also need to check whether the indicator is reference-counted, because the reopen path stops a load and starts another one. Tests should cover several cases: opening a screen with no asset name twice, reopening a screen mid-load, closing mid-load and confirming the indicator is hidden and a fresh open works, and confirming that an already-open screen leaves no entry behind.